Sorting in the bid data form breaks the link between the rows on screen and the original data rows. After a sort, each displayed row is mapped to itself, not to the row it came from. Any later code that looks up a sorted row's source then sees only a copy. Sorted rows should keep pointing at their true originals, even across repeated sorts.

The sort handler builds a fresh table `tmp` by copying each row of the current view into `newRow`. It clears `_bidData._newOldRows` and then records `newRow -> newRow`. That map is meant to link a displayed row to the row it was copied from, so after a sort it holds only self-references and the real source is lost. The row being copied is `rowView.Row`. Mapping to it is right for the first sort. On a second sort, though, `rowView.Row` is itself a copy made by the first sort. So I take a snapshot of the map before clearing it. If `rowView.Row` is already a key, I carry its original forward; if not, I use `rowView.Row` itself.

The shared grid control's default sort path has the same self-mapping bug, and I am fixing it the same way there. A test should sort twice and check that every entry in `_newOldRows` resolves to a row of the original, unsorted table.